A weapon with no sound breaks the player's firing. Once its clip can no longer pay for a shot, firing throws instead of reloading, and the player cannot leave the firing pose. The ammo readout also shows a fixed 999 reserve rather than the player's real ammo.

Today the firing branch in Player takes AmmoPerShot from the clip, then calls SetAmmo with a literal 999 as the reserve. When CurrentClip falls below AmmoPerShot, it calls myWeapon.audio.Stop() before Reload(). The stop-firing branch also reads myWeapon.audio.isPlaying. With no AudioSource on the weapon, audio is null, so both places throw. The reload never runs, and stopping never brings the state back to InCover. The reload sound is already checked for null, so the weapon audio should be guarded the same way.

I'll guard each access to myWeapon.audio with a null check rather than require every weapon to carry a source, since a silent weapon is a fair setup. While I'm here, the reserve shown should come from myAmmo.Amount instead of 999. A test should set myWeapon.audio to null, enter cover, fire until the reload mark shows, stop firing, and check that the player is back in InCover.